The sort field passed in CampoOrdenacao is concatenated into the SQL text, but today it accepts any mix of word characters, dots, commas, spaces and brackets, so arbitrary word sequences get through. It should accept only a comma-separated list of column names, each optionally followed by asc or desc.

Right now the guard before appending "order by" checks CampoOrdenacao against a character class covering word characters, dots, commas, whitespace and square brackets. That checks which characters appear but not how they are arranged. Something like "nome foo bar", "a,,b" or a trailing comma passes and is pasted straight into the SQL, probably producing invalid SQL or text the caller never meant as ordering. Because the value is not bound as a parameter, the check itself is the only thing that constrains it, so I want it to describe the actual grammar: a column name made of word characters, dots and brackets, an optional asc or desc after whitespace, and further items separated by commas with optional spacing.

I match asc and desc case-insensitively and allow whitespace at the start and end and around commas. Values that fail the check are still ignored silently, as the comment says, and the comment needs updating to describe the new rule. A test should accept "nome", "nome DESC", "a.b asc, [c] desc" and " x , y ". It should reject "nome foo", "nome asc desc", "a,,b", "a," and "nome ascending".